Unlockable ship classes, OTIS through ENKI, can only be bought with credits or BlackDollars. The shipyard offers reward-point and combat-point purchase buttons, but their prices show "N/A". Players should be able to spend reward points and combat points on these ships at fixed prices derived from the BlackDollar price. The client should refuse a purchase the bank can't cover.

Today `CanBuy` returns true only when the class lies between OTIS and ENKI and the currency is `NormalCredits` or `BlackDollar`. No class has a reward-point or combat-point price. That is why the planet dialog hardcodes "N/A" for those labels. Every price already derives from `BlackDollarCost`, since `CreditCost` is ten times it. So I keep that pattern: a reward point is worth ten BlackDollars and a combat point a hundred, using integer division. For the 2,000-BlackDollar class that gives 200 and 20. Integer division can round a small price down, possibly to zero, so it is worth checking the cheapest class. Once every currency is accepted, `CanBuy` reduces to the class range check. I drop the currency test instead of listing all four values, and I update the doc comment to match.

On the client, `CanBuyShip` has to compare the bank's reward points and combat points against the new costs, not just BlackDollars. The dialog labels should format the new costs. The server probably needs the same prices and must refuse an unaffordable buy. A test should show 20 combat points for that class and a refusal when 15 are held.